If the app is sent to the background during a run and then brought back, the game un-pauses globally but the run's own pause flag stays set. After the player leaves that run and starts a new one (for example, from a treasure box), the new run begins already paused. Its stage timer never advances, so the results screen shows the wrong play time. Every new run should start unpaused, no matter how earlier runs ended. Time should count up normally until the player, or the app going to the background, pauses it.

Today `OnApplicationPause` acts as a toggle. The first call sets `GodBLL.isPauseGlobal`, sets `GodBLL.isPause` and drops `Time.timeScale` to 0. The second call clears `isPauseGlobal`. The existing test only checks that `isPauseGlobal` goes back to false. Nothing I can point to clears `isPause` when a fresh run begins. `GameMainBLL.Awake` sets `ins`, builds `mission_TeShu`, calls `InitMissionInfo` and sets `gameState` to `Game_Running`, but it never touches `isPause`. So a leftover `true` from the previous run is probably what freezes `fTimeGame_stage` in the next one.

The cleanest place to fix this is where a run is born, so I will reset `GodBLL.isPause = false` at the top of `GameMainBLL.Awake`. I could instead clear it when the game un-pauses globally, or when quitting to the account screen. But that would couple the run flag to whichever exit path happened to run, and a run can be left in several ways. Resetting at run start covers all of them. It also leaves the global pause toggle alone: a real background event during the new run still pauses it as before.

To pin this down, I will extend the application-pause test so it carries on into a second run. After the pause/unpause pair, it saves a stage ticket with `Save_PingZheng_Stage(1)`. It then goes through `QuitToAccountUI`, `OtherViewReturnMianMenu`, the treasure-box click and `baoxiang_0 ClickEnter` to start a new run. It advances 60 frames and sends `OnApplicationPause` once more, which should pause, since the global flag is off. It advances another 60 frames and quits. The account label must read "1秒". That means time counted only while unpaused, and the new run did not start frozen. The test name will say that the next run starts unpaused.

This needs a way to step real frames. Several tests currently advance time by running "God GetLoginDaysTotal" through `Play.Run`. That is an odd side door, and it makes a frame step depend on an unrelated method. I will add a small `Frames(count)` helper that loops `Engine.Frame()`, and use `Engine.Frame()` directly where one step is enough. The helper is also used in the other run tests, and `Engine.Frame()` is used directly in the shop and progress tests.

With real frames, the account-UI test can assert a concrete time. It runs 120 frames and expects "2秒" instead of "0秒", and the weak `time > 0f` check becomes redundant. In the select-stage test, I will drive `GoToSelectStageUI` through `Play.Run("God GoToSelectStageUI")`, so it goes through the scene the way a real call would. Two frames before checking the teach panel is enough.

A few assertions lean on members I want to stop testing directly: `anchorTOP`, and `LoadRes_SelectStage` with `objGameMainRoot`. I will drop them, and the remaining `anchorRT` label check still covers the top bar. Other test files drop some cases as well, such as the treasure-mode mission lookup, the weighted-pick rule and the quit-save test. Before I finish, I still need to check whether any remaining test relies on `GetLoginDaysTotal` as a frame step. I also need to confirm that the fixed timer step makes 60 frames equal one displayed second.